The Player class has several private names that say the wrong thing, which makes the tank code harder to read and easy to misuse. The list of per-direction rotations is named as if it held scales. The remembered d-pad direction has a vague "temp" name. The bullet speed in the firing code sits in a local whose name is unclear. I want these renamed so each name states what the value is: rotations, the direction held on the pad, and bullet speed. Gameplay must stay exactly as it is now. This is a readability cleanup only.

Right now `_directScale` is a list of four `Vector3` values. All four have zero x and y, and their z values are 0, 180, -90 and 90. Every use assigns one of them to `transform.eulerAngles`: in `MoveUp`, `MoveDown`, `MoveLeft` and `MoveRight`, and again when the tank respawns after dying. So these are rotations, not scales. The summary comment above the field already says "Rotations indexed 0 Up, 1 Down, 2 Right, 3 Left". A reader who sees "Scale" could easily assume the list drives `localScale` and misread what the code does.

`_tempDirect` is written in `DpadDown` from the int the UI passes in. Then, while `_isDown` is true, the update loop hands it to `Move`. It isn't temporary in any useful sense. It is the direction held on the on-screen pad, and it stays set until the pad is released. `_padDirect` says that. In the fire routine, the local `duy` holds the value that multiplies the unit vector for the bullet's `Rigidbody2D` velocity. What the name means is unclear. `bulletSpeed` matches both how it is used and the comment just above it, which already talks about bullet speed per level.

I'm keeping this to pure renames. I won't restructure anything. I'm tempted to replace the index list with a dictionary keyed by `Direct`, or to fold the level branches into a lookup, because levels 2, 3 and 4 all use 8. But either one changes the code's shape and its risk. This task is only about names. The index convention stays as it is, including the one trap the comment points out: Right is index 2 and Left is index 3. `MoveLeft` keeps index 3 and `MoveRight` keeps index 2, and the respawn keeps index 0 (Up). The default speed of 1.5 and the per-level speeds (4, then 8) stay exactly as they are. So does `CanDestroyStone`, which is true only at level 4.

All three names are private: two fields and one local. So nothing outside the class should reference them directly. I still need to search the project for string-based access, because Unity sometimes reaches members by name. `Invoke` and `SendMessage` take method names, not field names, so they're probably fine. Serialization is the real concern. A private field without `[SerializeField]` isn't serialized, so renaming `_directScale` won't drop inspector data on prefabs or scenes. `_directScale` is initialized inline anyway. If it were serialized, the rename would silently reset it to the inline defaults. I should confirm neither field carries that attribute. Inside the file, I have to catch every use: the three declarations, the `Move` call in the update loop, the assignment in `DpadDown`, the four move coroutines, the respawn path, and every assignment and multiplication of the speed local.

The compiler is the main check. A missed reference to an old name fails to build. The risk is that I rename the wrong occurrence, or a renamed identifier collides with an existing one. Nothing else in the class should already be called `bulletSpeed` or `_padDirect`. I'll verify that, because a field named `bulletSpeed` would be shadowed by the local without any error.

For testing, behaviour must match before and after. In play mode, tapping each d-pad direction should rotate the tank to 0, 180, 90 and -90 degrees for Up, Down, Left and Right. Holding a pad direction should keep moving the tank that way. At each level the bullet should leave at the same speed in the facing direction and keep the same stone-breaking rule. After a death, the tank should come back facing up.